The send-and-acknowledge loops for queued voice-mail commands, the LRC checksum helper, and the extension parser all use throwaway local names like `temp` and `tempStr`. In the queue code, `temp` holds the command bundle being worked through. In the checksum it holds the running XOR value. In the parser it holds the extension digits. The same name with three unrelated meanings makes the retry and NACK logic harder to read and review than it should be. Each local should get a name that says what it holds, with protocol behaviour left exactly as it is.

In two places the code peeks at the head of `VoiceMailMsgQueue` and works on it: once in the loop reached when an ACK arrives as the last received byte, and once in the `isNextMessage()` branch. Both store the peeked entry in a local called `temp`. They send `ByteMsg[IndexMsg]` and wait `info.ackReceptionTimeout` for a reply. On an ACK in the last received byte they mark `Result[IndexMsg]` as `CommandResult.Ok`, advance `IndexMsg`, and call `PopMessage()` once it reaches `ByteMsg.Length`. On a NACK they either bump `NackCount[IndexMsg]` while it is below 2, or skip the part and pop in the same way. Further down, `CalculateLRC` XORs bytes 1 through 14 into another local that is also called `temp`.

Nothing here is broken. The problem is that `temp` tells the reader nothing. In the queue blocks it is the command entry whose parts, results and NACK counters are being advanced. Reading `temp.IndexMsg` and `temp.NackCount` forces me to scroll back to the `Peek()` to remember what it is. In the checksum it is the accumulated LRC. Because the name is reused with unrelated meanings in the same file, it is easy to misread one for the other.

I am choosing a pure rename. In both queue blocks, `temp` becomes `cmdQueue`, which matches its type and the queue it comes from. In `CalculateLRC` it becomes `lrc`, which matches what the method returns. The two queue blocks are near copies of each other, and that invites pulling the send, wait and ACK/NACK handling into one helper. I am not doing that here. The two call sites live in different control flow: one is nested under an initial ACK check and the other sits behind `isNextMessage()`. Merging them is a behavioural refactor that deserves its own review. This change should read as obviously equivalent.

The edge cases to check are about names, not runtime. `cmdQueue` must not shadow or collide with another local or field in those method scopes. Since the block scoping is unchanged, each declaration stays local to its `if` body. The `++cmdQueue.IndexMsg` pre-increment comparisons must keep their exact form so the pop still happens when the incremented index equals `ByteMsg.Length`. The NACK threshold stays `< 2`, so a part is still resent after NACKs counted 0 and 1 and then skipped at count 2 with its `Result` left at the default. The existing comments describe these behaviours without naming the variable, so they stay accurate.

The same cleanup applies to the Mitel extension parser in another file, where `tempStr` collects the non-space bytes from positions 6 through 10 before `Convert.ToInt32`. I am renaming it to `strExtension` and updating the nearby comment that names it. That comment notes that an all-space field leaves the string empty and the conversion throws. I am leaving that behaviour alone and only updating the name in the comment. It is also worth searching the project for any other `temp` locals in protocol code that would benefit from the same treatment.

Tests should pin behaviour that must not move. For the queue, a multi-part command should be popped only after its last part is ACKed. A cycle with no reply should leave `IndexMsg` unchanged. Three NACKs on one part should skip it without marking it Ok. For `CalculateLRC`, a known 15-byte-plus frame should produce the XOR of bytes 1 through 14, excluding STX. For the extension parser, inputs with embedded spaces should collapse to the expected integer.